When the money stream allot dialog is confirmed with Ok, the caller's success callback runs, but closing the form afterwards also triggers the failure callback. Callers end up running both paths. The failure callback should run only when the dialog closes without a successful Ok.

The method creates a MoneyStreamAllotAction, sets the vchcode page parameter, and wires two handlers. Ok invokes success() with no null check. Closed invokes faield() whenever it is non-null. Closed fires on every close, including the one that follows Ok, so a confirmed dialog calls success and then faield. That is the bug. Whatever the caller does on failure, probably rollback or an error message, then undoes or contradicts the success path.

The smallest fix is a local flag captured by both lambdas. Ok sets it before calling success, and Closed checks it before calling faield. I am not removing the Closed handler, because a cancel or X-close still has to report failure. I am also not unhooking Closed from inside Ok, since a flag is simpler and depends only on Ok firing before Closed. Ordinary closes need nothing else, and success still requires a non-null argument. Tests should pin down three cases: Ok then close calls only success, cancel calls only faield, and a null faield on cancel does not throw.